In the time-series entry grid, adding a new row and typing a time that sorts above existing rows moves the row to its sorted place while it is still being edited. The current cell does not follow the row that moves, so the next value typed lands on the wrong row and saved data is wrong.

The existing test covers one case: editing the time in the first data row to 25, after which the row sorts last and the current cell follows it, so the value 7 lands correctly. It does not cover typing into the blank row at GetRowCount(). There a time of 15 sorts between 10 and 20, above rows that were already there. The row that held 25 is pushed down one place. The grid probably adjusts the current cell only when the edited row itself moves, not when a neighbouring row shifts because of an insert above it. Anything that keeps a row index into the grid probably needs the same adjustment, and that still needs a look.

I want the current cell to stay on the logical row it points at when rows are re-sorted. Fixing that once seems better than special-casing insertion. The test should go to the new row, enter 15 and Tab, enter 9, then Shift+Return to step up onto the 25 row, which has just moved down, and enter 4. Saved times should be 10, 15, 20, 25 and values 5, 9, 8, 4.